The WPF adapter code for the data system has casts that do nothing: a uint cast on a value that is already uint, and a float cast on a setter value. They add clutter and analyzer noise. Remove them without changing behaviour, in line with the other simplifications in related projects.

In the uint adapter, the handler is a RoutedPropertyChangedEventHandler<uint>. Its e.NewValue is therefore already a uint, and casting it to (uint) before assigning to Value does nothing. In the float property setter, the value goes to DataSystem.IValueFloat.Set through a (float) cast. I expect the property is declared as float, so that cast is probably a no-op too. That needs a quick check against the property's type: if it were double, dropping the cast would not compile. Nothing else about the adapters changes. The handler is still stored in the field so that Detached removes the same delegate instance, and the setter still takes ValueList[0].

This is the same cleanup being done elsewhere. The LanguageManager code drops the interface casts on `this`, and the process-name and registry helpers lose their throwaway locals. There is no runtime behaviour to test. A build with no new warnings is enough, along with maybe an existing test that a uint change still reaches Value.